The shimmer band that sweeps across the skeleton placeholder is built from the slab colour itself. Against the slab it barely reads as a highlight, especially on darker slabs. The sweep should read as a clearly lighter sheen moving across the placeholder, whatever colour the slab is.

Right now `light` and `clear` are built from `slab`, keeping its RGB and only changing alpha: 60% of the slab's alpha at the centre, zero at the edges. The band is then slab-coloured paint laid over the slab, so it adds a little opacity but no brightness. On a dark slab it hardly shows, and "lighter centre" in the comment is not really true. The fix is to keep the same alpha values but take the RGB from `Colors.White`. The centre then blends toward white at `slab.A * 0.6f`, which reads as a real highlight. I considered lightening the slab colour itself, but a fixed white tint is simpler and brightens any slab by the same relative amount.

The alpha still follows `slab.A`, so a fully transparent slab still gets no visible band, which seems right. The geometry is unchanged: `left` still runs from -width to Size.X, so the band still enters and leaves fully hidden. A test or visual check should confirm that the centre vertex colour is white at 0.6 × the slab's alpha and that the edge vertices have alpha zero.